The company command handlers in the client spell out every type with its full namespace, for example Talrevan.Business.ServiceInterfaces.Company and Talrevan.Client.Base.Gui.WorkbenchSingleton. They also copy odd local names such as a phone-call dialog variable called aboutDialog and a PascalCase CompanyId. This makes them hard to read and easy to mis-edit. Clean them up across the command classes. Behaviour must stay exactly the same.

The phone-call command opens a PhoneCallDialog. It reads the company Guid from Tag and fetches the company through Company.GetCompanyById. It strips dashes and spaces from the phone number, treating a null as empty, and shows the dialog modally over the workbench. PhoneCallDialog, Company and WorkbenchSingleton are written with their full namespace, and the dialog variable is called aboutDialog, which looks copied from the About command. The SMS, email, web, delete, change-password, help and group-email commands, plus the company data provider, probably share the same habit. So the fix is a cleanup across the whole set, not this one file.

I'll add a using for Talrevan.Client.ApplicationBase.Gui so PhoneCallDialog resolves by its short name. The file already imports ServiceInterfaces, Base.Gui and Entities, so Company, WorkbenchSingleton and CompanyData need nothing new. I'll rename aboutDialog to phoneCallDialog and CompanyId to companyId. Files that lack the imports, such as the email and web commands, need their using directives added. The risk is a name clash: a short name like Company or ShellExecute could resolve to a different type once new namespaces are in scope, so each file needs a look for that. Only names change here, not logic. A build passing, plus the number still reaching the dialog as "01012345678" from "010-1234 5678", is the check worth pinning down.